The UI test helper module that starts the main window is not enough for the new workspace, spelling and options-pane tests. Tests need to close the main window between scenarios without being blocked by unsaved-game prompts. They need to create any kind of game through the window's New command by its name in the new-game list. They also need start-up to work from the test runner's folder, which has no Clipart folder.

Right now Workspace.Main shows FormWorkspace, pumps messages, checks that every queued answer was used, and returns the window. Nothing resets it. A start-up test that writes settings and sets OpenWithFilePath has to make the next Main show a fresh window, so I'm adding Close. It returns early if the window isn't visible. Otherwise it queues several "No" answers, one per possible save prompt, closes the form, pumps, and checks the answers. Ten "No"s is a guess at the upper bound. If fewer prompts appear, AllAnswered may report the leftover answers, so I still need to look at how that leftover is treated. The window's clipart folder defaults next to the executable, and under the test runner that folder doesn't exist. So right after the first show I'll point AppSettings.ClipartFolder at the temp path.

For NewGame, the picker's TreeViewGames is nested. Word lists sit under a "Word Lists" node, and math games are probably in their own branch. I'll flatten the tree recursively and pick the first node whose text matches, rather than hard-coding the parent path the way the spelling tests do. The helper answers FormNewGame by selecting that node and clicking ButtonOk, raises ButtonItemNew's click the way a user would, pumps, and returns ActiveGame. Tests should pin down that "Antonyms" and "Basic Addition" each produce the right game, and that Close lets Main start afresh.